When a device database is found by a drive scan or picked by hand, pressing Sync ignores that file and always uses the local STOCKMGMT copy under the application folder. That copy only belongs to the MTP workflow. Sync should use the file the user actually connected. Also, a failure while connecting a picked file currently escapes unhandled. It should be logged instead of crashing the app.

Today cmdSyncData_Click overwrites DeviceDbPath with SftInfo.AppPath plus "STOCKMGMT" on every click. A path set by the scan or manual-select flow is thrown away, and Sync reads a stale or missing local file. The override only makes sense when MTPMode is true, because the MTP connect step downloads into that local file and the disconnect step uploads from it. So I'll make the assignment depend on MTPMode and leave DeviceDbPath alone otherwise. The existing empty-path check then still handles the case where nothing was connected.

In the manual-connect branch, File.SetAttributes and LoadDevice can throw on a locked, read-only-protected or bad SQLite file, and nothing catches that. I'll wrap those calls, the path assignment and the "Device Connected" message in a try/catch that logs through Util.ErrLogger with the class and method name, the way other handlers do. A failure then skips the success message. In the MTP connectivity catch I'll drop controller.CloseAsync(), since the code after the catch already closes the dialog on failure, and closing it twice is redundant and probably risky.

Tests should check that Sync keeps a scanned or manual path when MTPMode is false and uses the AppPath copy when it is true. They should also check that a failing SetAttributes or LoadDevice logs an error without showing "Device Connected".